The settings-loading code that reads and writes the master axis alignment and the report defaults refers to alignment, report type and report format choices by names that no longer match the ones used elsewhere. The report dialog, the report text builder and the alignment handling all now use Full / Pass_Fail, Text / Graphic / Mixed and DefaultXY / MajorMinor. This mismatch probably stops the project from building. Startup defaults, registry fallbacks and out-of-range checks should use the same choices, so a fresh install or a corrupted registry value ends up with a sensible alignment, report type and format.

Right now the defaults routine sets gl_MasterAlignment to AxisAligned.SelfAligned. When it reads the "MasterAlignment" registry value, it falls back to SelfAligned, and the save routine writes 0 when the alignment equals SelfAligned and 1 otherwise. The report section defaults ReportType to ReportAndCalibrationInfoAndVideo. Any stored "Report Type" outside the range from ReportAndCalibrationInfoAndVideo to ReportOnly is clamped back to that default. ReportFormat defaults to Html, and any stored value below 0 or above Text reverts to Html.

The rest of the code has settled on a different vocabulary. ReportDialog compares against ReportTypeEnum.Full and Pass_Fail, and against ReportFormatEnum.Text and Graphic, with Mixed as the fallthrough. The report text builder checks for Full and Text. ApplyMasterSettings branches on AxisAligned.DefaultXY and MajorMinor. The old names in this module probably no longer exist on the enums, so this file is now the piece that fails to compile. I still want to look at the enum declarations themselves to confirm the member lists and their numeric values.

I'm mapping the old names by meaning rather than adding aliases to the enums. SelfAligned becomes DefaultXY, since it was the default alignment and DefaultXY is the X/Y branch ApplyMasterSettings treats as the normal case. The default report type becomes Full and the upper bound becomes Pass_Fail. The default format becomes Graphic. The format upper bound becomes Mixed, because ReportDialog treats Mixed as the catch-all after Text and Graphic. Keeping Text as the upper bound would reject a stored Mixed value if Mixed sorts after it. Keeping old names as aliases would leave two spellings for the same choice across files, which is the confusion that caused this. I'm also updating the comments that name the bounds so they stay accurate.

The range checks rely on ordering. The report type check assumes Full is the lowest member and Pass_Fail the highest. The format check assumes the valid values run from 0 through Mixed. If the enum declaration orders them differently, valid selections would be silently reset, so I have to verify the ordering. The alignment persistence has a similar dependency. Saving writes 0 for DefaultXY and 1 for anything else, and reading uses Enum.Parse on that number. The round trip only works if DefaultXY is 0 and MajorMinor is 1. Otherwise a saved MajorMinor would come back as some other member or fail to parse. The "Report Format" read uses 1 as its missing-key default, and that should probably line up with Graphic, but it needs a look.

Beyond this module, other files are being moved to the same names: the report builder with its alignment handling, and ReportDialog. A project-wide search is needed for any remaining references to SelfAligned, ReportAndCalibrationInfoAndVideo, ReportOnly, Html, Report_FullReport, Report_FixedFont, eFull, eText and eGraphic, so nothing stale is left.

A test should pin down three cases. With no registry key, loading yields DefaultXY, Full and Graphic. A stored out-of-range type such as a hand-edited large number comes back as Full. A negative or too-large format comes back as Graphic, while Mixed and Text survive a save and reload unchanged. Saving DefaultXY and MajorMinor and reading them back should return the same member each time, which catches any mismatch between the 0/1 encoding and the enum's numeric values.